Several library lookups report success but hand back nothing. Asking for a manufacturer's drivers returns an empty collection. Asking for the commands of those drivers also returns an empty collection. The list of manufacturer model groups stays empty too. Updating a driver's command stores its data type differently from how saving it does. Deleting a command's options reports failure whenever the command had more than one option, even though all of them were removed. Each of these calls should fill the collection passed in and report results honestly, so that driver management screens and tests can depend on them.

I start with the device lookup, because the command collection lookup depends on it. `tvDataServiceDevice.SQLGetCollection` loops over the reader and builds a `tvDeviceBase` with `GetDeviceBaseFromDataReader` for every row. It then throws each one away. It closes the reader and connection only when at least one row came back, so an empty result leaves both open. I want every row added to `deviceBaseCollection`, the reader and connection closed on both paths, and `anyData` returned. That keeps the existing rule that no rows means false.

The command collection overload that the shorter overloads all reach currently returns true and does nothing. The code already has two useful pieces: the device lookup filtered by manufacturer, driver name and version, and `SQLGetDeviceCommandCollectionByDeviceBaseID`. I can compose them instead of writing a new query that joins drivers to commands. For each matching device I append its commands to the caller's collection. I ignore the false result from the device lookup when nothing matches, so an empty manufacturer still yields true and an empty collection. That matches what the method returns today, so callers see no change. It costs one command query per driver, which seems acceptable for a driver library.

`tvDataServiceManufacturerModel.SQLGetCollection` drains its reader without keeping anything. Each row should become a `tvDeviceManufacturerModel` built from `tvDeviceType.DefaultConfiguration`, the manufacturer name in column 1 and the model group in column 2. I should check against the `DataServiceGetManufacturerModelGroups` procedure that those indexes really hold strings. In the driver update path, `@CommandDataType` is sent as the byte value of `CommandType`, while, by the comment there, the insert and update paths send `CommandChar`. I make the driver update send `CommandChar` as well, rather than switching the other paths to bytes, because stored rows are probably already written that way. Finally, the delete-options-by-command-ID call treats success as exactly one row affected. I change it to more than zero, so a command with several options reports true.

The new test should save a driver under a fresh manufacturer from `NewSerial()`, so that no other rows match. The driver gets one command with two options. The test then checks three things: the device lookup returns exactly that driver's `DeviceBaseID`, the command lookup returns one command, and that command casts to `tvDeviceCommandSerial` and still has its name and both options.

Next the test changes `Transmit`, calls `SQLDriverUpdate`, and reads the command back by ID to confirm the new value was stored. Deleting the two options must return true, which covers the row-count fix. The test then deletes the driver to clean up. I also extend the existing manufacturer-lists test so that it asserts that the "Acme Displays" / "X Series" model group appears in the loaded models. That assumes the test's setup seeds such a row, which I still need to confirm.